Several address-management test classes (Jobs12Tests and its neighbours) each repeat the same three steps to start the address management: reset the app path, reset the login info, then assert that Init succeeds as ADMIN or as a given user. Keeping these copies in step is error-prone. The start-up should be defined once, so every test starts the host the same way on a fresh session.

Right now the Jobs12Tests constructor calls clsBnNETInit.ResetAppPath and ResetLoginInfo and then asserts that _privoLia.Init(AppPath, "FIRMA" & vbTab & "ADMIN", False, False, "", False) returns true. The rights test in the same class repeats that sequence with sBenutzer. Jobs13Tests and Jobs14Tests copy it too, against _host and _privoLia. The GanttDb module already carries the shared session setup and Warten. That makes it the natural home for one friend sub, taking the clsPrivoLia and an optional user that defaults to "ADMIN". The caller then names the user only when it differs from the default.

I keep the reset calls inside the helper. Init has to run on a reset session, and a test that switches user in mid-run, as the rights test does inside its Try, depends on the earlier ADMIN login being cleared first. The assert also moves in as Xunit.Assert.True, so a failed Init still fails the calling test. Every call site in Jobs12, Jobs13 and Jobs14 has to switch over. Jobs14's private frmExportTo enum gives way to frmExport.enuExportTo. The existing tests are the check: they should still pass unchanged, as ADMIN and as a restricted user.